Nothing checks, end to end, that a photo the mobile app uploads for a service report shows up when someone later opens that report's detail. The upload could start being ignored, or saved against the wrong report, and no test would catch it. I want a test that uploads a photo through the app's service-file endpoint, with a description, and then asserts that the report's client detail returns that report with the photo attached. This is the path technicians use to document their work, and clients rely on seeing it.

The plumbing tests already follow a fixed pattern. They seed rows directly with `Ayudas.Sql`, which returns the inserted id through `LAST_INSERT_ID()`. They then call the API with `Ayudas.Llamar`, passing the method, route, user and an optional body, and read the `JToken` that comes back. I'll follow that pattern: call `api/servicio/actArcSer` the way the app does, then `api/servicio/detalleCli/{id}`, and check that the two agree.

The upload needs a set of linked records. I need a user in `seg_usuario`, a document type, and a subtype with `archivosAdjuntosApp` set to 1. The flag is probably what allows app attachments for that subtype, so I set it explicitly rather than leaning on a default. I also need a `doc_documento` acting as the OT and an `ort_reporteTecnico`. I reuse one random `usuario` string as the login name and as the type and subtype codes, which avoids collisions with other tests and with leftovers from earlier runs.

The body is a `reporteServicioArchivo` carrying `id_ot`, `id_reporte`, `id_programacion`, a description `Tablero` and a tiny base64 image. I'm writing it with single quotes. That is probably fine as long as the endpoint parses leniently, which still needs a look. I pass `id_programacion` as 1 without seeding a row for it. Whether the endpoint checks that it exists also needs a look.

The test should pin down three things: the upload answers with `respuesta` 200, the detail's `reporte.id` is the report I created, and `archivos[0].descripcion` is `Tablero`. Reading index 0 is only safe because the report is brand new, so my photo is its only file. If the detail ever returns files from other reports, the description check should fail instead of passing by accident. The production code stays as it is; this test only records behaviour that should already hold.